In the barcode editor's desktop grid, clicking a cell opens an inline editor that lets users type over values directly. Key presses such as Delete then no longer reach the grid's key handling. The grid should stay read-only, since editing belongs in the dedicated text box, and its keyboard shortcuts should keep working.

Right now the table style for dataGrid is built from DataGridTextBoxColumn columns and added to the grid without being made read-only. On the desktop framework, the grid puts a hosted TextBox editor on the current cell. That lets users change values outside textBox, which is the intended place for editing. Keys typed into that editor are raised on the column's TextBox and not on the DataGrid, so onKeyDown either never sees them or sees a sender that is not the grid. That is why the Delete case's check, dataGrid == (sender as DataGrid), fails.

I'll set ts.ReadOnly to true after the style is added. Then I'll walk ts.GridColumnStyles, cast each one to DataGridTextBoxColumn, and hook its TextBox.KeyDown to onKeyDown. All the columns here should be text box columns, but that cast needs a look whenever another column type is added.

In onKeyDown, Delete should call DeleteBarcode whenever the sender is not textBox. That covers both the grid and the cell editors, and it still leaves Delete inside textBox alone. The other key cases probably compare sender the same way and still need checking. A test should confirm that pressing Delete with focus in a grid cell deletes the barcode, and that pressing it in textBox does not.